Two bugs exist in the tree-building code. The class level under each speciality/year node also picks up classes of other specialities, because a short speciality id matches any longer id that contains it. The course-type tree also ignores the withRoot option, so the root never appears. Each class should appear only under its exact speciality, and requesting a root should actually include it.

When building the last (class) level, the filter uses fItem.Values.Contains(c["SpecialityId"].ToString()). That is a substring test, so a row whose SpecialityId is a substring of the node's value (for example, a short id inside a longer one) counts as a match within the same year. Classes then show up under the wrong speciality. The fix is to compare for equality, fItem.Values == SpecialityId, and keep the existing Year check against fItem.ParentNode.Values. I keep the ordinal string comparison as it is. I should check whether Values could carry padding or a different format from the row value, but the intent here is exact match. The comment above the filter gets updated to match.

In the course-type method, the root is added to container when withRoot is set, but the method returns electiveNodes.ToList().ToArray(), so container is discarded and the flag does nothing. I add the elective nodes to container after the optional root and return container.ToArray(), which keeps the root first. Tests should cover two things. A longer-id speciality must not receive a short id's classes. withRoot true must yield the root at index 0, and false must give exactly the elective nodes.